We have no UI test showing that a coffee-bar stranger who gives their number becomes a real friend. Today a regression could stop that person from appearing in the coffee order's invite list or in the Relationship panel's Friends tab, and nothing would catch it. We want a test that pins down both places.

The coffee bar flow spans several panels: the lobby NPC button, the dialog option, the order item, and the add-invite-people entry. A stranger who likes the player enough hands over the number. Nothing checks that this outcome reaches the rest of the game. I'll add a test alongside the other life-flow tests. It starts with 1000 cash and goes to the bookstore's "咖啡吧". It reads the first SpecificStrangerData from the "go_coffeebar_NPC" trigger user data and sets LikePercent to 100, so the number exchange doesn't depend on chance.

The test should pin down two things. First, the stranger shows up as an InvitePeopleItem button under FriendsRoot with their GetFullName. Second, after returning and opening the Relationship panel's Friends toggle, they are listed with the "（熟人）" suffix. Probably the dialog's Option1 is the accept path, and I should confirm that. The "wait 1" steps give the relationship panel time to populate. The same pattern covers the blind-date partner check under Family in the other test file.